The managed mirrors of hid.dll's button caps and value caps structures do not match the native layout. The usage page and usage at the start of each link are read into each other's fields. For value caps, the logical and physical minimum and maximum come out wrong because they are declared wider than the native 32-bit fields. Code that matches headset controls by usage page and usage, or that scales values by their limits, gets the wrong numbers. The fields should read exactly what the native structs hold, and a test should guard that.

Both ButtonCaps and ValueCaps in HidNative use explicit FieldOffset layouts. At offset 8 they declare linkUsagePage, and at offset 10 linkUsage. The native structs put LinkUsage first, at 8, and LinkUsagePage at 10, so the two values come back swapped. In ValueCaps the reserved fields at 32 and 36 are UInt64, and logicalMin, logicalMax, physicalMin and physicalMax at 40 through 52 are Int64. The offsets themselves step by four, which is the native width. Each 8-byte read therefore takes in the next field's bytes as its high half: logicalMin includes logicalMax, and so on. Only negative or nonzero neighbours make this obvious, which probably explains why it went unnoticed.

My fix keeps the offsets and changes the declared types. linkUsage goes at 8 and linkUsagePage at 10 in both structs. The reserved pair become UInt32, and the four limits become Int32. An alternative is to move to sequential layout, but that would risk shifting the union at 56 and the bool marshalling. Correcting only the mislabelled and overwide fields is the smaller change. Callers that read the limits as long still compile through implicit widening. Any caller that relied on the swapped usage fields probably needs a look.

The test builds a 72-byte native image. It sets 0x05 at offset 8 and 0x0B at offset 10, and writes -1, 1, -100 and 100 at offsets 40 to 52. It pins the buffer and marshals it into both structs. It asserts that linkUsage and linkUsagePage land correctly and that the four limits read back with their signs intact. The negative values matter, because a wide read would pull in the neighbouring field's bits.